The Exchange Online connector reads its stored settings (tenant, custom mailbox) by passing two bare `true`/`false` flags to the XML attribute helper. Nobody can tell from the call which flag means what. The calls could also quietly bind to the wrong parameters if the helper's signature shifts alongside the related changes. The connector should read these settings exactly as before, with calls that stay correct and readable. Its class declaration should match how the type is now defined.

When the connector loads its configuration, it fetches `tenantV2` and, if `UseCustomMailbox` is set, `mailbox` through `data.GetXAttributeValue(name, true, false)`. The two booleans are positional. From the call site I can only guess that they mean a default and a DB-null choice. The attribute helper is probably being reworked in other files, for example with a new overload or a reordered or added optional parameter. If so, positional bools could resolve to a different overload or land in the wrong slot, and the compiler would not complain. Naming them `dft: true, dbNull: false` fixes the binding to the intended parameters and documents the intent. I could instead add dedicated wrapper methods, but that spreads new API for two calls. Named arguments are the smallest change that stays correct.

I am also dropping `partial` from the class. I need to confirm that no other declaration of `ExchangeOnlineDataConnector` remains in the project, or the build breaks.

A test should load XML both with and without `tenantV2` and `mailbox`, and with `custombx` on and off. It should assert that `Tenant` and `Mailbox` come out the same as before, including the missing-attribute fallback.